The data-queue code for technician project updates is noisy and fragile. Every use of a queued request's payload is cast to TechnicianProjectRequest. GetQueueData is documented as throwing InvalidCastException on a foreign payload. Unused locals hold insert results. A getter is read only for its side effect. DataQueueRequest compares State against bare 2 and 3. I want the queue's payload handling and request states to say what they mean, with no runtime casts and no magic numbers. Queueing, sending, error handling and persistence must behave exactly as they do now. This is a readability and maintainability cleanup.

Right now the queue stores each request's payload loosely and casts it back at every use. GetQueueData dequeues each DataQueueRequest and casts request.Data to TechnicianProjectRequest. Its doc comment admits this throws InvalidCastException if anything else was queued. The send loop casts requestPeek.Data once into data and then casts data again in many expressions. That includes the Remove and Add on Mission.WorkToSend and WorkSent, the SelectTechnicianProjectRequest lookup, and both long App.TrackActivity strings. The only thing ever enqueued here is a TechnicianProjectRequest built in the TECHNICIANPROJECT_UPDATE path, so the casts protect against nothing real and make the lines hard to read.

The fix I want is to let the payload be typed. If Data on DataQueueRequest is declared as TechnicianProjectRequest, then GetQueueData can assign it directly and the send loop's var data gets the right type. Every repeated cast then just goes away. The InvalidCastException comment on GetQueueData no longer describes anything, so it goes too. The alternative is a single cast at the top of each block with a local. That would shorten the lines but leave the type hole in place, and the compiler would still not stop a wrong payload from being queued. I need to confirm how Data is declared on DataQueueRequest and make sure it really carries that type, or none of this compiles.

On the error path, SetError already takes an Exception, so the (WorkException) cast on outcome.Error adds nothing and I can pass it straight through. In DataQueueRequest, Completed checks State == 2 || State == 3 and SetError writes 3. The code elsewhere already uses DataQueueInfo.EN_DATAQUEUE_REQUEST_STATE for WORKING and TOSEND. So I switch both spots to the COMPLETED and ERROR members and reword the summary to name them. The values must match 2 and 3, and I have to check that before relying on it. Otherwise a stored row could change meaning.

There is also dead code to remove. In SendWorkDataUpdate the result of InsertTechnicianProjectModel goes into resultWT and is never used. The success branch of the send loop does the same with result. I drop both locals and keep the calls, because the inserts themselves matter. The Delete-then-Insert order around currentWork stays as it is.

The riskier bit is the line that reads request.Id into an unused string to force the Id to be set before InsertDataQueueModel stores it. The comment says that Id later matches queue copies. Removing the read is only correct if the Id no longer depends on the getter being touched, for example if the DataQueueRequest constructor assigns it. I need to look at that before deleting the line. If the Id is still lazily generated and the SQLite insert reads a backing field, the stored row could end up without an Id and queue matching would break quietly.

Tests should pin the things that must not move. A request queued through the TECHNICIANPROJECT_UPDATE path must be persisted with a non-empty Id that equals the Id on the in-memory copy. GetQueueData should still return one DataQueueModel per queued request, with IdProject, Date and Time carried over. After SetError, Completed is true and State equals the ERROR value. After a successful send, the item moves from WorkToSend to WorkSent with Sent set.